In the adapter code, GetChildrenCount and GetChildView each create a new, empty List<urzadzeniePolaDodatkowe> and then overwrite it at once through TryGetValue's out parameter. That allocation is wasted on every call and misleads readers. The code should say plainly what it does, with no change in behaviour.

In GetChildrenCount and GetChildView, a fresh List<urzadzeniePolaDodatkowe> is allocated and then passed as the out argument to lstChild.TryGetValue. An out parameter is always assigned by the callee, so that list is discarded right away. It is never a fallback: when the key is missing, TryGetValue writes default, which is null. The initializer makes it look as if there is a safe empty default when there is not. I'll declare the variable inline in the TryGetValue call instead. That drops a pointless allocation from methods the adapter calls often, and it removes the misleading hint.

Behaviour stays exactly the same. A group key missing from lstChild still leaves list null, so Count or the indexer throws, as the existing comment already says. Fixing that would be a separate behavioural change, and I'm keeping this tidy-up neutral. The other adapters are getting the same kind of cleanup: inlined returns, merged declarations, and dropping the context1 alias. A test could check that child counts and items stay the same for the keys that are present.